The MySQL data manager methods, and the SQL Server channel code alongside them, are full of bare statements such as `new List<program>();`, `new program();`, `new setting();` and `new List<canceledschedule>();`. Each one builds an object and throws it away at once. They make the methods harder to read, because a reader has to check whether each one matters. They also waste a small allocation on every call. The wanted outcome is to have these dead statements gone, with every method's queries, inserts, deletions and return values behaving exactly as they do today.

Across the data manager for the MySQL TV database, many methods contain expression statements that construct an object and never assign it. Examples are `new List<program>();` just after `CommandTimeout` is set to 900, `new program();` right after `list = new List<program>();`, `new setting();` between the pre-record and post-record setting lookups, and `new List<recording>(); new recording();` inside the branch where the schedule intervals differ from the settings. None of these results is stored, passed or returned, so they have no observable effect apart from allocating memory that the garbage collector reclaims.

I think these are leftovers from a pattern where a variable was declared and initialised and then immediately reassigned by a LINQ query. At some point the variable went away and the constructor call stayed. That is why many of them sit right next to a real assignment such as `canceledschedule = new canceledschedule();` or `list = new List<program>();`. The real assignment is what matters, and the bare `new` beside it is noise.

The fix I want is simply to delete each bare `new X();` statement. I considered also cleaning up the neighbouring `list = new List<program>();` lines, which are overwritten a few lines later by a query result. I'm leaving those alone. They are assignments, and in some methods the initial value may be what gets used when a branch is skipped or an exception is caught and `result` is returned. Proving each one dead needs a closer per-method look, and I want this change to be trivially reviewable as behaviour-neutral. The same goes for `canceledschedule = new canceledschedule();`: that instance is later filled in and added to `mpTvDbMySQL.canceledschedules`, so it must stay.

The edge cases to check concern constructors with side effects. If the entity classes `program`, `canceledschedule`, `setting`, `schedule` or `recording`, or `Channel` on the SQL Server side, ran logic in their constructors, removing the calls would change behaviour. They are probably plain Entity Framework entity classes with parameterless constructors that at most initialise navigation collections. Still, I'll glance at their definitions before relying on that. `List<T>` construction has no side effects. Removing these statements also changes no control flow: each one sits either inside its `using` or `try` block or just before the `try`, exactly where it was before, and none of them could plausibly throw in a way that current callers depend on.

The SQL Server channel methods have the same pattern: `new List<Channel>();` before the favourite-channel loop and the `isTv` queries, and `new Channel();` in `GetChannelIDSQLServer`. I'm removing those in the same pass so both back ends stay consistent. Other data manager files may contain the same pattern and are worth a quick search, but nothing else needs to change for this to compile.

Since behaviour should be identical, tests should pin down what the methods already do. Cancelling a programme that belongs to a schedule should add one `canceledschedule` row and set the programme state to 0. Deleting a schedule should remove its cancellations before the schedule itself. The pre-record and post-record interval update should still read `preRecordInterval` and `postRecordInterval` from settings and touch only schedules whose `scheduleType != 0`. Channel listing should return the same ordered channels by `sortOrder`. If those outcomes match before and after, the cleanup is safe.